In the voucher update call, the local variable that holds the gift flag as 1 or 0 has an unclear name that says nothing about its purpose. It should get a readable, descriptive name so the URL construction is easy to follow and maintain. The request itself must not change.

The method builds a RestSharp client URL by joining the base url, the "/barcodeNumber/" segment with the voucher number, an "/isGift/" segment and a "/redeemMonthCount/" segment with noOfMonth. The gift flag is turned from the bool isgift into 1 or 0, because the API wants an integer in the path. That value sits in a local called vdrct, and it is unclear what the name means. Someone reading the URL concatenation has to look back to see that vdrct is the gift flag. I want to rename it to isGiftValue so it matches the "/isGift/" segment it fills.

This is a pure rename. The ternary stays the same, and so do the order of the segments and the string that comes out. Renaming the isgift parameter as well is tempting, but that reaches outside this method, so I leave it for now. The variable is local, so only its declaration and its one use in the URL change. Nothing else depends on it. A check that the built URL for a gift voucher still ends in "/isGift/1/redeemMonthCount/" followed by the month count, and in "/isGift/0/..." for a non-gift voucher, would show that behaviour is unchanged.